The small edit dialogs (graphic browse, contact, keywords, taxon and the others) destroy themselves from inside their own OK and Cancel click handlers. They should simply close the way a normal dialog does, so that closing follows standard form behaviour and callers can still read the result afterwards.

Today every OK and Cancel handler in these dialogs calls Dispose(), most after setting a flag or shared result, such as sBrowseG and bUpdate here. In frmPolyEdit, Load does the same on a bad edit type. Disposing a form from inside one of its own event handlers tears it down while its message processing is still under way. It also skips the usual closing path, so FormClosing and FormClosed handlers probably never run. A caller that shows the dialog with ShowDialog, as frmProcessStep does with frmContact, expects the dialog to end normally and then to decide itself when to dispose it. The fix is to call Close instead, which is the standard way to end a dialog.

The results are already Shared, so the getters keep working once the form closes. Only the doc comments that mention Dispose need rewording. I am changing the same call in every dialog, not just this one, so they all behave alike. The case in frmPolyEdit where Load closes the form on an error should still be checked. Callers that now own disposal may need a Using block or an explicit Dispose, which needs a look. A test should show the dialog, click OK, and check that getBrowseG returns the joined string and the update flag is True. It should also confirm that Cancel leaves the flag False.